The sensor library's measurement and status code is cluttered with casts that do nothing: converting values that already have the target type, or wrapping integer literals in casts. This happens in the CL500 wait-time calculation, the XYZ assignments for the CL200, Spyder, SR3 and i1d3 paths, the CL500 serial-number collection, and the calibration and ColorMunki sensor-position status reporting. The noise makes the code harder to read and hides which conversions actually matter. I'd like these redundant casts cleaned up without changing any behaviour, including the integer-truncating wait time, the measured values or the status codes.

The file converts values explicitly in many places where the source already has the target type. The CL500 wait time is computed as (int)(t / 10), while the comment above it says the value is divided by 10 with integer truncation, so 1234 becomes 123. The XYZ results from dev_cl200, dev_spyder, dev_sr3 and dev_i1d3 are each wrapped in (double) before going into _X, _Y and _Z. The Spyder ambient branch also casts dev_spyder.Lx. Serial numbers are stored as (uint)id.Serial, and the CL500 calibration and ColorMunki position routines write status as (int)(-1), (int)(0), (int)(1) and so on. None of these casts seems to change anything. They are probably left over from an earlier interop layer, and they make a reader stop and wonder whether a narrowing or widening conversion is meant.

The key point is that dropping each cast must be a no-op, and the compiler mostly enforces that. If t were not an integer type, t / 10 would no longer truncate, and assigning the result to an int would fail to compile. A successful build therefore confirms that t is integral and that the truncation described in the comment still happens through integer division. The same holds for id.Serial going into a uint array: a signed or wider type would fail without the cast. That compile-time check matters to me, because a silent change in the wait time would be easy to miss.

The XYZ fields are less strictly checked. If Xval, Yval, Zval or Lx were float or an integer type rather than double, the assignment would still compile through implicit widening. In that case it produces exactly the value the explicit (double) produced, because both perform the same conversion. So behaviour is unchanged either way, but I still want to look at the device wrapper declarations to confirm they are double, so the code says what it means. Integer literals assigned to an int status parameter are trivially identical.

I am leaving (double)0 in the ambient branch's X and Z assignments alone. It is harmless, and it keeps those lines local to what I'm touching. Replacing it with 0 or 0.0 is purely cosmetic and can be done separately. Other files in the project probably have the same pattern, and those can get the same treatment as long as each removal is checked the same way: it must not change the type or value of the expression.

For tests, the main thing to pin down is the wait-time truncation. An input of 1234 must still produce 123, and a value such as 19 must give 1, not round to 2. The status mapping should be covered too: a failed call gives -1, a calibration that is not CL_CALIB_OK gives 1 and an OK one gives 0, and eSensorSubstrate, eSensorWhiteTile, eSensorProjector and eSensorAmbient map to 0 through 3, with anything else giving -1. Those results should be identical before and after the cleanup. Beyond that, a clean build with no new warnings is the main evidence.